Two bugs in Sweeper. Coordinates that compare equal can still miss each other in hashed collections, because the hash is identity-based while Equals compares values. ease_inout_quad also returns wrong values: at the midpoint it gives the full change rather than half. Hashing should agree with equality, and the easing should follow the standard in-out quadratic curve.

The coord type overrides Equals to compare X and Y, but GetHashCode just returns base.GetHashCode(), which is per-instance. Two coords that are equal by value therefore usually hash differently, and dictionary or set lookups with a freshly built coord fail. I'll derive the hash from X and Y with the usual multiply-by-397 then xor. It doesn't need to be collision-free, only consistent with Equals. A test should check that two separately constructed coords with the same X and Y have equal hashes and are found in a HashSet.

ease_inout_quad currently returns -(2t/d - 1)^2 + c + b. That never scales the curve by changeInValue and has no separate in and out halves. I'm replacing it with the standard piecewise form. For newTime below 1 it is c/2·n² + b, otherwise -c/2·((n-1)(n-3) - 1) + b. The endpoints should be pinned in tests: t=0 gives b, t=d/2 gives b + c/2, and t=d gives b + c. Callers tuned to the old curve probably need a look.